The SMTC monitor passes the media properties it reads from Windows around as `dynamic`. That turns off compile-time checking and adds runtime binding on every metadata read. It also forces awkward casts such as `(int)properties.TrackNumber` and `(string)(props.Title ?? "")`, plus a `(bool)` wrapper around a plain comparison. Variable names are inconsistent too (`str`, `track_key`, `result_info`), which makes the track-identity logic hard to follow. I want this code strongly typed and consistently named, with no change in behaviour: the same events, with the same metadata, fired under the same conditions.

Today `IsMetadataComplete`, `PublishOptionalMetadataRefresh` and `ProcessCompleteMetadataAsync` all take their properties as `dynamic`. The calling code stores the result of `session.TryGetMediaPropertiesAsync()` in `dynamic` locals as well: `freshProps` and `mediaProperties`. Every access to Title, Artist, AlbumTitle, AlbumArtist or TrackNumber therefore goes through the runtime binder. That is why the casts exist at all: the compiler cannot know that TrackNumber is already an int or that Title is a string. A typo in a property name would compile and only fail at runtime, and any exception it threw would probably be swallowed by the surrounding try blocks.

The real type is known: `GlobalSystemMediaTransportControlsSessionMediaProperties`, which is exactly what the await returns. So the fix is to declare it everywhere. The helper `IsMetadataComplete` gets the nullable form, because it already guards with `props == null` and the fresh-props path can produce null. The other two methods take the non-nullable form. The two call-site locals in the other file become typed too. The `mediaProperties` local in the playback loop becomes nullable. I need to confirm that whatever follows it already handles null before it calls `ProcessCompleteMetadataAsync`; otherwise the typed call will raise a nullable warning.

I could keep `dynamic` and just tidy the casts, but that keeps the runtime-binding cost and gives up the checking, which is the main benefit here. I could also pull values into a small DTO first, but that adds a type for no gain when the WinRT type is already available. Typing straight to the WinRT class is the least-invasive option.

With static types the casts disappear. Title and Artist are strings, so `?? ""` is enough on its own. TrackNumber is an int and assigns directly to `MediaInfo.TrackNumber`. The comparison `_lastTrackIdentifier != null && _lastTrackIdentifier.Equals(trackId, StringComparison.Ordinal)` is already a bool, so the `(bool)` wrapper goes. I also unify the identity key name as `trackId` in all three places. In `ProcessCompleteMetadataAsync` I build `mediaInfo` directly rather than creating `result_info` and then aliasing it.

For edge cases, semantics must stay identical. An empty or whitespace title or artist still counts as incomplete. A null props object still returns false. The early metadata refresh still fires only when the key matches `_lastTrackIdentifier` under ordinal comparison. A track change still updates `_lastTrackTitle` and `_lastTrackIdentifier` before raising `TrackChanged`. One subtle point is worth noting: even under `dynamic`, overload resolution for `string.Equals` and `!=` happened at compile time, because their operands were already typed `string`. It still binds to the string overloads at compile time, which is the intended behaviour anyway.

For tests, feed known property values through and assert the following: the `MediaChanged` kinds (`TrackChanged` vs `MetadataUpdated`); that TrackNumber, Album and AlbumArtist come through intact; that `IsMetadataComplete` rejects null or blank title and artist; and that an unchanged artist|title pair produces a `MetadataUpdated` event rather than a second `TrackChanged`. Constructing the WinRT properties object directly may be hard, so these tests may need to go through a session fake or an integration harness.